The finish win screen has no automated test for its payout. It should show the finished-character count and the coin amount, pay ten coins per character on the normal button and three times that on the special-reward button, hide both buttons once either is pressed so the reward cannot be claimed twice, then return to the menu. Regressions here would silently change what players earn.

The existing screen tests in FinishScreensTests start a game through StartGame, drive screens with EventSystem.Click, and advance time with EngineLoop.RunSeconds. I follow that pattern. I open FinishWinScreen with FinishedCharactersCount = 5 and check the labels read "x5" and "+50", which fixes the rate at ten per character. Then I click specialRewardButton and check that MainMoneyHandler.Instance.Balance rises by 150, the tripled amount, and that neither nextButton nor specialRewardButton is still active. That is the guard against a double claim.

After 0.6 seconds the current screen should be MenuScreen. I then show the win screen again with a count of 2 and click nextButton, expecting a plain 20 more, so 170 in total. That proves the normal path does not multiply and that the screen is set up fresh on reuse. My Child helper looks up the first screen instance, so this step only works if ShowScreen probably reuses that same instance. I need to confirm that in ScreensManager. I compare against the starting balance I read, not against absolute numbers, because earlier state may vary. No production code needs to change.